In online dice poker, the status line is announced to every seat, but it currently reports the chips, dice and roll count of whichever player `Mine` resolves to. A player checking the status can end up hearing the opponent's dice as "Ваши кубики". Online, the status should always describe the table's own seat.

The status property builds one string with the round, the phase, the chips, "Ваши кубики" and "Бросков". All of the per-player values are indexed by `Mine`, with the opponent's chips at `Other(Mine)`. The text is delivered to every seat, so in an online game it is only right if `Mine` happens to be the local player. `Mine` probably depends on game state, such as whose turn it is, rather than on who owns this table. Online, that mislabels the other player's dice as "yours". Offline I keep the current behaviour, so I pick the index once: `_human` when `_online`, otherwise `Mine`. Every field then uses that index, and the chip pair stays consistent with it.

Changing `Mine` itself is not an option, because other logic probably relies on it meaning the acting seat. A test should run an online game with the turn on the opponent and check that the status shows `_human`'s dice, rolls and chips first. Offline output should stay unchanged.